Several prepayment and mobile-payment lookups return wrong results or fail. The prepayment settlement history query errors out on its advance-to-receivable branch. A customer's advance-receipt balance only reflects their first advance. A supplier's advance-payment balance is always wrong because it filters on the wrong field. The check for whether a sales ticket was paid by mobile payment matches the wrong records. I want each of these to return correct figures. Both balances should cover all of a party's advances and be zero when there are none. Staff rely on these numbers when settling accounts.

The settlement history query joins four unions, and the third one (type 3, advance converted to receivable) is broken. Its select list and FROM clause use the table 預付款转应收記錄表. Its WHERE clause spells that table two other ways: once as 预付款转应收錄表, which drops 記 and uses a simplified 预, and once as 預付款转应收记录表 with the column 预付款结算记录表ID in simplified characters. Those names don't match the table or the column 預付款结算記錄表ID used elsewhere, so the whole union probably fails whenever it runs. I'll make both references use the same traditional spelling as the select list and leave the rest of the branch alone.

The customer advance balance selects one remaining amount per row of 顾客预收款表 for the customer, but then reads only Rows[0][0]. A customer with several advances gets only the first one's remainder. A customer with none makes Rows[0] throw, because ds is non-null but has no rows. I want to total every row and start from zero, so an empty result naturally gives 0. I could push a sum() around the expression in SQL instead. But keeping the per-row query and adding up in C# leaves the existing expression untouched and avoids worrying about how a sum over zero rows comes back. I'm assuming decimal_from_obj copes with a null cell, which it probably does given how it's already used on this value.

The supplier advance balance has the same single-row problem, plus a worse one. It filters on 供应商预付款表.供应商ID, while the settlement query above joins that same table through 供应商预付款表.SupplierID. So the filter column is probably wrong and the result is never right. It also wraps the placeholder in quotes, unlike the customer version, which compares CustomerId = @顾客ID unquoted. I'll switch to SupplierID, drop the quotes to match the customer query, and sum rows the same way. Dropping the quotes assumes str_供应商ID is a plain numeric ID, like the other IDs passed into these queries. Callers still need a look to confirm nothing passes a non-numeric value.

is_移动支付销售票 looks in YingSF_rec for 金额 equal to the ticket ID and 单据号 equal to '移动支付'. That mixes up the columns entirely: the amount is compared with an ID, and the document number with a payment-method label. The intent is clearly to find the receipt whose 单据号 is the sales ticket ID and whose 付款方式 is '移动支付'. I'll quote the ID, since 单据号 is probably a text column. The rest of the method, the GetDataSet call and the null check, stays as it is.

No other file needs to change for this. The two balance methods keep their signatures and return types, and the settlement query keeps its column layout across all four unions, so its consumers shouldn't notice anything except that it now works.

Tests should pin down the following. The settlement query runs without an unknown-table or unknown-column error and returns type-3 rows when 預付款转应收記錄表 has data. A customer with two advances gets the sum of both remainders, and a customer with none gets 0 rather than an exception. A supplier with advances gets a non-zero balance keyed by SupplierID, and a supplier with none gets 0. is_移动支付销售票 is true for a ticket whose receipt has 付款方式 '移动支付' and false for a ticket paid another way.